The audit writers for device records still use action and online-state names that no longer match the settled audit vocabulary. Device records need to use the agreed names, so events are categorised consistently with launch, factory-reset, repair and clock-correction entries and queries do not split across synonyms.

DeviceAudit enqueues two kinds of AuditEvent. Both stamp OnlineState as AuditOnlineState.NotChecked. The epoch one uses AuditAction.DeviceEpochAdvanced. The audit enums are being consolidated around a shared vocabulary. LaunchAudit, FactoryResetAudit, PartialOperationRepair and ClockCorrectionAuthoriser are moving to names like AuditOnlineState.Unknown, and the epoch event is becoming InstallEpochAdvanced. So the device writer has to follow, or it no longer lines up with those writers.

I keep the edit to renames. EntityType stays Device, and EntityUid, BranchUid and the empty Reason keep their current values. "Not checked" and "unknown" mean the same here: nobody probed connectivity when the event was raised. Collapsing them onto Unknown loses nothing.

Other references to the old names probably still need a look, such as tests or category mappings in AuditActions.CategoryOf. A test should pin down that the epoch event records InstallEpochAdvanced against the device uid, and that both events record OnlineState as Unknown.